Several engine and analog-configuration view models expose typed wrappers such as Pid, Sx, Engine, DirectCurrent and ShuntingTango, each just CurrentObject recast to an interface. These add clutter and a second way to reach the object. Remove them, keeping the Has… flags working for the views.

Right now this view model declares BaseControlTheory, Pid, Sx, DynamicPeriode and ControlTheoryXP5_1 as casts of CurrentObject, and each Has… flag only checks whether its cast is not null. The same pattern appears in the sibling view models: the Abc/Dc/Hlu set, the Engine, ShuntingTango and DirectCurrent accessors. Two of the DirectCurrent versions use a hard cast instead of "as", so they behave differently when the type does not match. Bindings can probably go through CurrentObject directly, which makes these wrappers redundant.

I am replacing each Has… flag with a direct "is" check on CurrentObject. It gives the same true/false result as the null test, including when CurrentObject is null, and does not need the wrappers. Inlining the cast into each flag would also work but would keep the noise. Before deleting the wrappers, I still need to search the XAML bindings and any code-behind for Pid, Sx, Engine, DirectCurrent and the others and repoint them to CurrentObject. A test should check that each Has… flag is true for an object that implements its interface and false for one that does not or for null.